The certify/decertify operation service does not build against the current workstation enums. The action values it uses for certification notifications and the button presets it uses for its per-object failure prompt do not match what the enums define. I want certification and decertification to build and run again. When one object in a multi-object run fails, the user should be offered Skip or Stop, and a failure on the last object should offer only a way to end the operation.

Today the service sends its UI-refresh DataObjectOperation with WorkStationObjectAction.Certified or UnCertified, depending on willBeCertified. It does this both in the single-object path and after the batch loop. Those names probably no longer exist on the action enum, and Certify and Decertify match the verb style the action values use, so I'll switch both call sites to those. In the batch loop's catch, the prompt picks ExitOperation when the failing object's UniqueId equals the last object's, and otherwise ExitSkip. The message-box button enum has no ExitSkip, and until now it had no ExitOperation either. The enum already has SkipStop, which maps to Skip and Stop results, so I'll use it for the non-last case rather than invent another preset.

ExitOperation has to be an enum member and also an entry in the preset map, where I'll map it to the single Stop result. Without the map entry, Initiate throws KeyNotFoundException. The comparison is by UniqueId, so an earlier duplicate of the last object's id also gets the exit-only prompt. I'm keeping that behaviour. I still need to check that the code after the await treats Skip as "continue" and Stop as "abort". Tests should pin three things: which action value each willBeCertified branch emits, that a non-last failure gets SkipStop, and that a last-object failure gets ExitOperation, which resolves to Stop.